The test suite pins details that are not part of the agreed behaviour, such as exactly how over-long or invalid page names become Excel sheet names. Those checks should go so the tests cover only behaviour we commit to.

One test in this file builds a workbook with GLYWWLExportExcel.BuildWorkbook from three pages. Two pages have 41-character names that share a 40-character prefix, and the third has a name containing a colon. The test then asserts three exact results: the first sheet name is cut to 31 characters, the second becomes 28 characters plus "(2)", and the third has no ":". That fixes one particular truncation and de-duplication scheme as a contract. I don't want to commit to that scheme, so I'm removing the whole test. Loosening it to a weaker assertion would still leave a naming policy that nobody has agreed on.

The earlier test in this file, which reads a value back from the "G102000关联交易汇总表" sheet, stays as it is. The same cleanup applies in other test files. There I drop tests that fix the first-name-wins keying of liquor relief items, the deduction-flag text, the placeholder setup archive, and the unassigned news tab. I also drop the negative assertion in the previous-period filing test and rename that test to match what it now checks.